When a non-canned attribute definition is removed, every custom profile column that selects it gets deleted, even when the column still selects other attributes. Users lose columns they built. Such columns should keep their remaining selections, and only columns left empty should be deleted.

In the loop over GetAllColumns, any CustomProfileColumn whose Selection contains the term built from def.Token is passed to RemoveNonCannedAttributeFromColumn and is then always added to customColumnsToDelete. The removal step already strips the attribute, so the unconditional delete throws away a column that may still be useful. I will guard the add with a check that csColumn.Selection.Count is zero after the strip. That keeps deletion for columns that selected only the removed attribute and leaves the others updated. I will also reword the comment, which currently says such columns are deleted outright rather than only updated.

The check relies on RemoveNonCannedAttributeFromColumn changing csColumn.Selection in place. That probably holds, but I still need to look at it, since the count is read after the call. Whatever handles customColumnsToDelete later also needs a look, to confirm that columns not in that list are saved with their updated selection. Tests should cover a column with only the removed attribute, which gets deleted, and a column with that attribute plus another, which survives with only the other attribute.